The file-picker control has two faults. If the Trimble shim cannot be created, which the constructor quietly allows, browsing in project-folder mode throws instead of just opening a dialog. And after the user picks a different file, the process's current directory never moves to that file's folder, even though the code is clearly meant to do that.

The constructor catches any failure while creating `TrimbleShim` and leaves it null, but `GetProjectFolder` reads `TrimbleShim.ProjectDataFolder` directly, so a project-folder browse hits a null reference. I'd rather keep the tolerant constructor than rethrow or hide the mode. So `GetProjectFolder` returns an empty string when the shim or its folder is missing, and the dialog simply has no starting folder. I still need to check that the callers treat an empty string as "no initial directory" and do not try to combine it into a path. I'll also reword the constructor comment to describe this.

The directory bug comes from ordering. `FileNameProperty` is set to `openDialog.FileName` first, and then `openDialog.FileName != FileName` is tested, which can never be true. The test should compare against `filename`, which is probably the value captured before the dialog opened. The project-folder and empty-name exclusions stay. Tests should cover three things: a null shim does not throw; choosing a new file changes the current directory; re-choosing the same file does not.